Two problems in the log-yard confirmation screen. First, when the confirmation date field holds text that is not a date, saving crashes with an exception. It should show the usual "Data da Confirmação RECUSADA !" alert and put focus back on the field, exactly as it does for a future date or a year before 2014. Second, deleting a log item from the grid can pick up the key of the wrong row once the item has left the list. The wrong database record may then be looked up or deleted, or the lookup may fail.

In AntesDeGravar the date check calls Convert.ToDateTime on dataConfirmacaoToraTextBox.Text twice, once for the future-date comparison and once for the year. Any unparsable text throws, so the user never sees the alert. I want to parse once with DateTime.TryParse into a local and treat a failed parse as one more rejection reason in the same condition. Because the negated TryParse comes first and || short-circuits, the date and year checks only run when the parse worked. The existing alert, Focus() and return false then cover every case. I keep the rules as they are: strictly after DateTime.Today is rejected, and Year < 2014 is rejected. One thing to watch is that TryParse follows the current culture, the same as Convert.ToDateTime, so valid input should parse the same way as before.

In the delete handler, the selected item is removed from the parent's dalvatec_confirmacao_tora_patio_item collection first. Only then is gridListaItensConfirmacaoTora.CurrentCell.Item read again to get codi_confirmacao_tora_patio_item. The old comment assumes CurrentCell still points at the removed item. That is fragile: once the item leaves the bound collection, the grid can move the current cell to a neighbour or to nothing. The code could then fetch another row's key or hit a null. I'll capture the item into a local before removing it, read its key from that local, remove that same object, and then do the Contexto lookup with that key. I'll also change the comment so it explains why the reads come first.

Tests should check four things. Non-date text in the date field gives false plus the alert, with no exception. A date after today is still rejected. A year before 2014 is still rejected. Deleting a middle row in a list of several removes exactly that row's record in the context.